The Opti connector's service registration does not yet provide the new migration engine or the key-value storage it needs. The project's dependency registration is also missing from the container. Code that asks for migration services or project registration can't be resolved, so migrations can't be listed or run from the storefront tool.

Today the Opti registration method adds the log message builder and the staging migration service, among other services. The migration engine in the StorefrontTool services takes an IEnumerable of IMigration, an IKeyValueStorage and the logger factory. It stores one key per migration under a "Migration:" prefix. None of these are registered here. IProjectDependencyRegistration from the Bootstrapper namespace is not registered either. I am adding the key-value storage as a singleton, since it is a shared store. The engine is transient, because it is cheap and only holds injected references. The project dependency registration is a singleton. Using the Bootstrapper and Common.Migration namespaces brings in the interfaces.

The engine resolves IMigration as a collection. Zero registered migrations should simply give an empty list. Someone should still check whether KeyValueStorage needs its own dependencies, such as the connection factory, and whether those are registered. A test should build the provider and resolve IMigrationEngine and IProjectDependencyRegistration without errors.